Several null checks in the mail tools cast the value to object before comparing it with null. The casts add noise to straightforward guards. I want these checks written as plain null comparisons, with behaviour for null and non-null inputs unchanged.

Right now the guard on oAddressTo and the three guards that create empty collections for colTo, colCC and colBCC all read `(object)x == null` or `!= null`. The cast forces a plain reference comparison. The surrounding logic depends only on whether the reference is null. If oAddressTo is set, its lAddressID and sEMail are read. If a collection is null, a new Collection is created so callers may pass null. Dropping the cast keeps that meaning as long as neither type defines its own equality operator that treats null differently. I still need to check that for the Collection type and for oAddressTo's type before relying on it. I could use `is null` to guarantee reference semantics, but that depends on the language version the project builds with. A plain comparison is the smaller change.

Nothing else needs to change, since these are local guards. A test should cover the null cases. Passing null for colTo, colCC and colBCC should still yield empty collections, not an exception. A null oAddressTo should leave lMyAddressID at 0 and sMyMailAddress empty. A non-null address should still populate both values.